The meal-voucher test seeds receipts whose codes sort above the till's own receipt codes. A till test that finds its just-made sale as the highest receipt code can then pick up this fixture instead. The seeded receipts should stay out of that lookup.

BuoniPastoTests inserts two SCONTRINI rows coded "SBA" and "SBB" followed by a tick-based number, each with a SCONTRINI_BUONIPASTO line for a new issuer. These rows stay in the shared test database. A test elsewhere probably takes the till's latest sale as MAX(CODICE) on SCONTRINI. The till's codes probably sort below anything starting with "S", so after this test runs, that lookup would return a fixture receipt. The fix is to make the fixture codes sort below the till's codes with a leading "0", giving "0SBA"/"0SBB". The other option, changing the till test's lookup, would touch a test that works on its own.

The statistics and invoicing fixtures seed SCONTRINI the same way ("SST…" and "S"&ddt), so they need the same "0" prefix. It is worth noting the reason once, as a comment where the invoicing fixture creates its receipts. Each reference within a fixture must use the same prefixed code. For BuoniPasto that includes the CODSCONTRINO it inserts, and anything later in the test that looks the receipt up by code, which still needs a check. The existing assertions should pass as before. What matters is that the till test still passes when run after these tests.